The "Minhas solicitações" list shows only the user's first page of requests. A user with more requests than that, for example ones made on another device, cannot reach the older ones. Scrolling to the end of the list should load the next page and append it, newest first, so that every request becomes reachable.

The app probably asks the "our-requests" endpoint for a single page and never asks again. With twelve requests, only the ten newest appear after tapping "Minhas solicitações". The wanted behaviour is incremental paging: when the list reaches its end, fetch the next page and append it. Loading everything in one request would avoid paging, but it does not scale and it leaves the first screen as the server sends it. The app code and the phone harness's Scroll probably need work so that reaching the end triggers a load. Appending has to keep the order, must not fetch the same page twice, and must stop once a page comes back short.

The test creates nine more requests through the API, which with the three already there makes twelve. It reads the true newest-first order with a large page size, then checks what the screen shows by parsing the "Protocolo" numbers on "[Item]" lines. It should pin down three things: exactly the first ten appear before scrolling, all twelve appear in order after one scroll with no duplicates, and nothing crashes.